The wizard page base class and the import window carry names, EvriVanPage and ElleRa, that say nothing about what they are. The card reader class PeldaVio has the same problem. Give them names that fit the Mibelix.Banco naming, so readers can tell what each one does.

Right now every wizard page derives from EvriVanPage. That covers the import Datei and Info pages, the archive, backup, card reader, login, layout, comm and Sammellauf pages. The import page's checkbox handler refers to ElleRa.Pages.Info, and Global.gfrmImport is typed as ElleRa. Its meaning is unclear from the name, which is the whole problem. I want to rename the page base class to MibelixWizardPage, the import window to frmImport, and the card reader class to MibelixCardReader. These are pure renames with no behaviour change. In Datei the guard against a null Global.gfrmImport stays, and AddRemovePage is still called with the Info page index and bChecked.

Because this is a rename, every reference has to move together, or the build breaks. That includes base-class declarations and the Pages enum access. It also includes the Global property and the card reader instantiations and generic lists such as glReader. The XAML root elements probably name the base class too, so they need checking. The only test that matters is that the solution builds and the import wizard still adds and removes the Info page when the checkbox is toggled.